Three titer and formula result problems need fixing in the standard results service. A formula fails outright when the same operand test appears twice on an order, for example a test added twice, because two operands resolve to the same formula item name. Titer flagging throws when a stored result has no "1:N" denominator, when it should just leave the flag unset. Delta checks on titers never find a delta, because the previous result is kept as "1:N" and is parsed as a plain number. Formulas should use the first matching operand, and titer deltas should compare the two denominators.

Today the formula operand map is built with ToDictionary keyed by the FormulaItemName of the first formula item whose FormulaItemTestId matches each operand's TestId. When two operands with decimal results map to the same name, which happens when one test is ordered twice, ToDictionary throws on the duplicate key and the whole calculation fails. The existing comment already admits this. I'll group the operands by the resolved item name and take the first one's DecimalResult in each group. That keeps the current "first match wins" idea that formulaItems.First already uses, and it avoids silently summing or averaging values that the evaluator doesn't expect. Operands without a decimal value are still filtered out before grouping, so a duplicate with no value can't shadow one that has a value.

In titer flagging, int.Parse(result.Result.Split(':')[1]) throws with an index error when the result has no colon, and with a format error when the denominator isn't a whole number. Validate only enforces the "1:N" mask when a value is entered, so stored data can break this. I'll split once, check for at least two parts, and use int.TryParse. On failure the method returns ResultFlagNumeric.NotSet instead of throwing, which matches how an unflaggable result should look.

The delta check parses the current titer's denominator but calls decimal.TryParse on the full previousResult. A previous value of "1:64" never parses, so no delta is ever produced. I'll take the previous result's denominator the same way, using a null-conditional and ElementAtOrDefault(1), so a missing or colon-less previous value just makes the parse fail and returns null. Tests should cover a formula with a duplicated operand test, where the first value is used and nothing throws. They should cover titer flags for "64", "1:" and "1:abc", which should all give NotSet. They should also cover a delta between "1:64" and a previous "1:16", and a null previous result, which should return null.